The login tests that drive the program through its window titles cannot do what they need to. The helper that waits for a window only accepts an exact title, only reports that the window exists, and never gives it the keyboard. It also cannot tell the program's windows from ones already on the screen. The new login tests need to match the main form by a pattern and read its full title, which carries the login state. They also need a one-call way through the login dialog, the text of an on-screen QR code for two-step login, and clicks inside a window.

Right now `Fereastra` puts the title inside `^…$` and asks xdotool whether any window matches. When one does, it sleeps 1500 ms and returns nothing. The caller learns only that the window exists. The window does not get focus, so any keys typed next go to whatever xdotool sends them to. A window that was already open before the program started counts as a hit just the same. That is enough for "wait for the dialog". It is not enough for the login tests, because they assert on the main form's title, and that title packs ServerLocal, ServerClient, Utilizator and IsServConta.

So `Fereastra` will take a regular expression as-is, and callers who want an exact title write `^` and `$` themselves. It will return the window's actual name. I run `xdotool search --maxdepth 1`, so that only top-level windows come back. For each id I fetch the name with `getwindowname` and check it again with .NET `Regex.IsMatch`. The patterns include things like `\|`, and xdotool's own regex handling may not read them the same way, so the .NET check is what the assertions can rely on. Once a window matches I focus it with `windowfocus` and keep its id in `_fereastra`.

Windows that were on screen before the program started should not count. This test process shows forms of its own, such as the message boxes the timer in another file answers. In `Porneste`, before mono starts, I list the top-level windows and keep them in `_ferestreStraine`, and `Fereastra` leaves those ids out. Keeping a list is simpler than trying to match windows to the child's process id under mono. An empty search gives one empty entry after `Split('\n')`. I turn that into an empty name rather than passing an empty id to `getwindowname`.

On top of that I add three helpers. `Autentificare` waits for the dialog by exact title and types the user when there is one, then Tab. Then it types the password and Return. A null user covers a dialog that remembers the last user. `CodQR` takes a root screenshot with `import` into the working folder and returns what `zbarimg --raw -q` reads, which is empty when there is no code. `Clic` moves the mouse relative to the last window waited for and clicks there. `Mesaj` also needs a 1500 ms pause after pressing Return, probably so the program can act on the answer before the next wait starts.

The tests should pin down a few things. The main form must be found by a partial pattern and its returned title must hold the expected fields. After a rejected login the dialog must be found again by its exact title. The typed credentials must reach the focused dialog. The two-step login test must read a QR code and click its way through.